StreamHelpers.CopyTo, like its neighbours in the device and descriptor code, uses local names that hide what each value is: num, mem, location. That makes the copy loop harder to read and review. Rename the locals to say what they hold, with no change in behaviour.

CopyTo starts at offset zero and asks the reader for up to 65536 bytes with ReadBytes. It writes whatever comes back to the stream, advances the offset by the length, and stops after a chunk of length zero. Its locals are named num, mem and location. Those names say nothing about their roles as the byte count, the buffer just read and the read position. I am renaming them to count, chunk and offset. I am not restructuring the loop, for example by checking for zero before the Write. The existing comment already notes that the final empty write is harmless, and this pass is meant to be purely cosmetic.

The same sweep renames locals in DeviceChannel: int_asyncResult becomes operation, native_transferred becomes transferred, and source becomes ready. In DescriptorEntry, sb becomes other, and the two booleans become withPrefix and equal. Nothing else needs to change, since these are locals only. Existing tests of copying and of the end-of-data stop should pass unchanged. A useful check is a reader that returns several full chunks and then an empty one, confirming all bytes arrive in order.